The movement type for an estimate/pre-sale is written as the bare number 40 in several places: the reopen-receipt command, the default tpmov field, the state reset after a sale, and the receipt import fallback. Readers have to guess what 40 means, and the copies can drift apart. Each place should name the type instead, with no change in behaviour.

The "REABRIR-CUPOM" case calls Registro_ImportarUltimaVenda with TransformarFiscal, the numCupom search type (already cast from clMovimentacao.TipoPesquisaVenda), the number 40, and false. The same 40 also appears as the initial value of the tpmov field, in the TpMov reset after IdMov is cleared, and in the fallback that sets retorno.TpMov when the status is not 2 and TpMov is not 80. clMovimentacao.Movimentacao_Tipo already has Orcamento_PreVenda, so I cast that member to int at every one of these sites. That matches how the search-type argument is already written. Changing the parameter types to the enum would ripple into other signatures, so I keep the int parameters.

First I need to confirm that Orcamento_PreVenda really has the value 40. If it does, nothing changes at runtime. The 80 in the fallback condition is left as it is. A test should check that reopening a receipt still passes 40 and that imported non-fiscal sales still end up with TpMov 40.